Some stops now have nobody to board, for example when no regular riders are drawn. At such a stop the boarding phase never ends after the exits finish, so the clock stalls and the stop is not settled properly. Riders waiting at a closed back door should also board once it opens. Both should work so every stop ends and pays as expected.

Today `GameEvents_OnPassengersExitEnd` ends the enter phase for the current line only when `currentBusStop.isLast`. Everywhere else it waits for boarding riders to report in. When `passangersReadyToEnter` is 0 nobody ever reports, so `PassengersEnterEnd` never fires. That case matters more now, because the elderly and wheelchair draws can come out as 0 and a stop can even have an empty normal pool. I will widen the condition to `isLast || passangersReadyToEnter == 0`. That way the existing path handles it, and I avoid a separate timer or a special case in the door code. A test should run two stops with an empty normal pool, open and close the doors, and check that the clock keeps advancing and that each stop pays 100.

In the door-open handler, `VehicleDoorOpen` fires right after `Open()`. That is before the code that may call `Deactivate()` and `PassengersEnterStart()`. Listeners, probably including riders waiting at that door, therefore react before boarding has started. I will raise the event after that block so they see the updated state. A test should cover riders waiting at the shut back door and check that they board once it opens.